The test methods in PlayerTests have names that begin with codes such as M1_, R1_ through R12_, and E1_ through E8_. These codes mean nothing to someone reading test output. They also fall out of date whenever tests are added, removed or reordered. Each name already says in plain words what the test checks, so the codes only add noise. They also make the names harder to scan and search. I want every test in the class named by its descriptive part alone, with the bodies and behaviour left exactly as they are.

Today every [Fact] in PlayerTests starts with a short code and an underscore. M1 marks the main-menu test, R1 through R12 mark the replay-player tests, and E1 through E8 mark the map-editor tests. After the code comes a readable description, such as SpacePlaysAndPausesAndTheWinnerShowsAtTheEnd or TheRightButtonErasesUnitsAndTerrainWithTheirMirror. The description alone already says what each test checks.

The codes cause a few small problems. They read like an external numbering scheme, but nothing in the file says what they refer to. Their numbers get out of step as soon as a test is inserted or dropped. They also split the names across runners in unhelpful ways: a name-sorted list orders R10, R11 and R12 before R2. The prefixes also make it awkward to filter tests by the words that matter. The grouping they suggest, menu, replay and editor, is probably already clear from the body of each test. Most of the replay tests call PlayReplay and the editor tests mostly call PlayEditor.

I considered keeping a grouping signal in another form. One option is splitting into nested classes such as Replay and Editor. Another is using xUnit traits. Either would be a larger structural change than the problem calls for, and it would touch how the tests are discovered and filtered. Simply dropping the prefix keeps each method in place and its body byte-for-byte the same. The descriptive remainder of each name stays exactly as it is.

Edge cases to check: stripping the prefix must not leave two methods with the same name. Reading through the descriptive parts, they are all distinct, so no rename collides. I also need to make sure no name collides with a helper in the class, such as Play, PlayReplay, PlayEditor, Shown, Texts, ReplayTile, EditorTile, OtherReplay or TempFile. None does. After stripping, every name still begins with a capital letter, so they stay valid and conventional C# identifiers.

Beyond the renames, I should search the rest of the project for references to the old names. That covers CI filters that select tests by name or by an R/E/M prefix pattern, scripts, and documents that might list the codes. If a pipeline runs, say, only the E* tests through a name filter, it would quietly match nothing after the rename. So that filter needs to move to a class-based or trait-based selection. I have no evidence such filters exist, but it still needs a look. Nothing inside the test bodies names another test, so the bodies need no edits.

No new test is needed, because behaviour does not change. The check is that the class still compiles and that the same number of facts is discovered, each passing as before. I would also confirm that every assertion line and argument list, such as the Play and PlayReplay scripts, is left untouched. The only difference should be the method identifiers.